An encounter moves on to its next wave, or finishes, whenever any wave anywhere in the scene finishes. One encounter's waves can therefore push another encounter forward, even one still waiting for its sensor. Each encounter should advance only on its own current wave.

OnWaveFinished listens to Wave.onFinished, which is static, so every encounter subscribed to it gets every wave's finish. The handler then increments waveIndex without asking whether the wave belongs to it or whether it is even playing. The existing doc comment describes this behaviour as it is. I want to filter inside the handler rather than make the event per-instance, because other code probably relies on the static event. I return early unless the encounter isPlaying and obj is waves[waveIndex]. The isPlaying check comes first, which also keeps the indexing out of the not-yet-started case. The doc comment needs rewording to match.

The sensor gizmo line draws from transform.position to the sensor's world position. The matching gizmo elsewhere is being changed to draw from the origin to InverseTransformPoint. That suggests the gizmo matrix is probably in local space, but I still need to check that before I mirror it here.

A test should finish a different encounter's wave. It should then check that this encounter logs no "of Encounter has begun." and keeps waiting.